The Steam connect caller and the endpoint-list message in this file still refer to their message types and fields by unclear names such as identifier625, identifier632, identifier626 through identifier631, and identifier171. Nobody can tell from the code which request is sent as message 421 or what each field holds, and the two places that build that request are hard to keep in step. The file should use the descriptive names of the Steam connect request, its response and the endpoint type. The request sent, its message number and the wire format must not change.

The generic Steam connect caller holds a GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo. Both Call and CallAsync build a request of type identifier625 from them and send it on Channel as message 421. The reply comes back as an identifier632, which success and the abstract Convert turn into T. The request fields are set through identifier626 to identifier631, so the only way to see which value goes where is the order they are listed in. In the message class further down, the validEndpoints list (exposed as identifier668, field 8) holds identifier105.identifier171 objects. These are read one new object per entry in Deserialize, and null entries are skipped when writing.

The problem is readability and upkeep, not behaviour. The comment in CallAsync asks that the request be built the same way as in Call, and that is much easier to check when each field is named after what it carries. I want the request type to be V_SteamConnect, the response V_SteamConnectResponse, its fields GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo, and the endpoint type identifier105.Endpoint. Before relying on these names I still need to check that the message classes elsewhere in the project really are declared under them, with properties spelled exactly like this. If not, this file will not compile, so those declarations probably change along with it.

I will only change the names that point at these types and fields. I will not reshape the callers, and I will not merge Call and CallAsync into a shared request builder, even though the duplicated initializer suggests it. A builder would change structure while the goal is clarity, and the comments about keeping the two in step describe the current design. I am also leaving identifier105, identifier668, identifier667, identifier29.Convert and the serializer helpers alone. Renaming them would touch much more of the project, and this change does not need it.

One detail to watch is that the initializer now reads GameId = GameId and so on. In a C# object initializer the left side binds to the new message's property and the right side to the caller's own field, so this is correct, even though it looks circular. The same holds for ClientAPI and ClientInfo, where the right side of ClientInfo still goes through identifier29.Convert. Null and empty handling does not change. identifier668 is still created on the first field-8 entry, each endpoint is still read into a fresh object, and a null list or a null entry is still skipped on write.

Because only type and member names change, field numbers, wire types, message number 421 and the error types passed to Channel.Call all stay the same. Nothing that goes over the wire should differ. The inUse check in CallAsync and the rule that errors bypass Convert are also untouched.

A test should check that Call and CallAsync produce byte-identical requests for the same inputs, sent as message 421, with every field going to the right slot. Swapped values would still compile, so this matters. It should also round-trip the message with several endpoints in field 8, including a null entry, and confirm the null is dropped and the rest come back as separate objects. Finally, a field-8 value with the wrong wire type should still raise the ValidEndpoints protocol error.